The flush options on the EF unit of work have names that do not say what they do. The default write option is called SaveOnSaveChangesTransaction and the read-only option is called NoFlushChangeTracker. Someone reading a call to Do or DoAsync cannot tell from these names whether their changes will be saved. I want the options to say plainly that a write either saves its tracked changes automatically or never saves them. Behaviour must not change: writes save by default, and read-only work never saves. Callers, including the new database tests, should be able to use the new names.

Every write entry point on EfUnitOfWork defaults flushAction to SessionFlushAction.SaveOnSaveChangesTransaction. That covers the sync Do overloads and all four DoAsync overloads. The read-only paths pass SessionFlushAction.NoFlushChangeTracker explicitly. Inside ExecuteSync and ExecuteAsync, the only place the value matters is an equality check. If it equals SaveOnSaveChangesTransaction, the code calls SaveChanges or SaveChangesAsync before committing the transaction it owns. In the nested path that has no transaction of its own, it calls them before replaying deferred file deletions. Any other value skips the save. So in practice the enum encodes two behaviours: save automatically at the end of the work, or never save.

The names do not describe that. "SaveOnSaveChangesTransaction" sounds as if it depends on some other SaveChanges call. "NoFlushChangeTracker" sounds like it controls change tracking rather than saving. I plan to rename them to Auto and Never, which match the two branches the code actually takes. I considered adding the new names as aliases and marking the old ones obsolete. That would leave two spellings for one value and a compiler warning at every old call site for no real benefit. The enum is internal to this solution, so a straight rename is cleaner and lets the compiler find every use.

The rename has to reach every place the values appear. That includes the default parameter on each Do/DoAsync overload, the explicit values in the read-only sync and async paths, and all four equality checks, two in the sync executor and two in the async one. The enum definition itself changes in its own file. The IUnitOfWork interface probably declares the same defaults. Those defaults must change in step, because calls made through the interface take the interface's default values, not the class's. If they got out of step, the behaviour would quietly depend on the static type of the caller. Other callers that pass these values by name also need a look.

I need to check whether the enum has any other members. The checks compare only against the save value, so any additional member already behaves like "never". If one exists, it should either be folded into Never or get a name that says what it does. While touching the persistence code, I am also giving VerifyDatabaseAsync's timeout a null default, so tests and callers can omit it. I am dropping that file's unused EntityFramework using.

Nothing about ordering changes. The save still happens after the work and before the commit in the owning case. The nested case still saves without committing and leaves buffered deletions for the outer owner unless it owns the commit boundary. A read-only call nested inside a write still joins that write's context and never saves on its own. Its changes are saved only if the outer write saves.

The tests should pin down behaviour, not names. A default Do or DoAsync write should persist its changes to a real SQLite file, opened the way the CLI commands build the unit of work. A write passed Never should persist nothing unless the work saves explicitly. A read-only call should not save tracked edits. A read-only call nested inside an Auto write should see them saved once the outer write finishes. The new DatabaseTests fixture, with its temp directory and instructor seeder, is a natural home for these checks.